The entries of the object definition enum are named in several unrelated styles across the object info tables. Some are all caps (IFCFAN), some are lower-case escaped identifiers, some are bare names without the Ifc prefix (OpeningElement), and at least one is an opaque number (_217). This makes the tables hard to read, hard to search, and easy to get wrong. Every entity should be referred to by its IFC schema name in normal casing, such as IfcFan or IfcTubeBundleType. Which entities each table lists must stay the same.

In this file, the flow moving device table builds its `_descendants` set from four all-caps members: `IFCCOMPRESSOR`, `IFCFAN`, `IFCPUMP` and `IFCVIBRATIONDAMPER`. The fan table and the pump table each hold a single entry, `IFCFAN` and `IFCPUMP`. Other tables across the project use different forms for the same enum, such as `@ifcelectricgenerator`, `VibrationDamper` and `_217`. The same entity can therefore show up under different spellings in different tables. Nobody can grep for one name and find every use of it.

I am moving the enum members to schema-style PascalCase names with the Ifc prefix, and every reference has to follow or the build breaks. I could add alias members that share the old values, but that leaves two names per entity. It also makes name lookups and `ToString` ambiguous, which is the confusion this work is meant to remove. A clean rename of the references is simpler. Only the identifiers change, so the ObjectId each table builds should stay the same, as long as the enum values themselves are not renumbered. That still needs checking on the enum.

`IfcVibrationDamper` now appears both in the flow moving device set here and in the vibration damper table elsewhere. Both must resolve to the same member. Any remaining old-style names, such as `FeatureElementAddition`, still need a look as part of this work.

A test should check that each table's descendant set contains exactly the expected entities by their new names. For example, the flow moving device set should hold the four devices and the fan and pump sets one entry each. If name lookup matters, it should also check that every enum member's name matches its IFC entity name.